The GUID type assistant no longer compiles. StandardIcons and Prose are now static classes inside the Grasshopper2 namespaces rather than namespaces of their own, so its using directives and its icon reference no longer resolve. It needs to build again against the current icon and text APIs, with the same icon.

GuidTypeAssistant currently imports Grasshopper2.UI.Icon.StandardIcons and a root-level Prose as namespaces, and sets its Icon to Parameters.Guid. StandardIcons and Prose are now static classes, Grasshopper2.UI.Icon.StandardIcons and Grasshopper2.Prose, so those directives fail. Switching them to using static restores access to their members. The sibling assistants for Graph, Gradient and Function are being updated the same way, so I follow the same pattern here.

Once StandardIcons is imported statically, a bare Parameters is risky. Inside the Grasshopper2 namespace it probably binds to the Grasshopper2.Parameters namespace, which also exists, instead of the nested icon class. Writing StandardIcons.Parameters.Guid removes that ambiguity while keeping the same icon. Any other unqualified names in this file that now clash also need a look. The only check needed is that the file builds and that the Icon property still returns the GUID parameter icon.